In the group monitor panel, reading a group parameter or fetching the group's members finishes with no visible result. Nothing appears in the output list. The panel also gives no way to enable or disable the group. Users need to see these results and control group enable state from the panel.

Right now, btnParamRead's handler and btnGetMembersInfo_Click call into the group axis. On an MMC exception they show a MessageBox and return. On success they simply finish, so the value read and the member list are discarded. I'll add a ConnectData.ToOutput call after each try/catch. Placed there, it only runs on the success path, because the catch returns early. The parameter line names the parameter, ConnectData.GroupAxis.AxisName and the value. The member line joins info.AxisNames with commas. An empty member array just gives an empty list after the colon.

I'm also adding Enable and Disable buttons to the designer, next to the other controls in groupBox1. They need to be in the method that toggles button availability, so they're greyed out like the rest when no group is connected. Their click handlers, btnEnable_Click and btnDisable_Click, still have to be written with the same catch-and-MessageBox pattern. A test should check that a successful parameter read and members query each add exactly one line to the output.